The SDK build-form data classes name their core-model counterparts inconsistently. Most write `Core.Forms.BuildForms...`, a partial name that only resolves by relative lookup, and `BuildStandardFormData` writes `Server.Core.Model.Forms.BuildForms...`. The core build-form types are to be referenced from `DalsaTix.Core.Model.Forms.BuildForms`. Every SDK build-form class should point unambiguously at that namespace, so the SDK compiles against the intended core assembly and the overrides line up across the hierarchy. Conversion to and from the core model should keep working exactly as it does now.

Each SDK form class pairs with a core type of the same short name. `BuildEntityFormData.ConvertToCoreModel` creates a core `BuildEntityFormData`, upcasts it, and passes it to the base in-place overload `ConvertToCoreModel(BuildFormData)`. It then casts the result back and copies `FormName`. `ConvertFromCoreModel` does an `as` cast to the core entity type and calls the base first. Every one of these core references is written as `Core.Forms.BuildForms.X`. That form depends on how the compiler resolves `Core` from inside `Agility.Sdk.Model.Forms.BuildForms`. Meanwhile `BuildStandardFormData` uses a different prefix, `Server.Core.Model...`. This mix is fragile.

The overrides have to match the base signatures exactly. If the base virtual methods and `ICoreModelConvertible<...>` are retargeted to the new namespace, `BuildEntityFormData` and `BuildDocReviewFormData` stop compiling until their signatures, `new` expressions and casts follow. I could add a using directive or an alias. But the SDK and the core both define `BuildFormData` and `BuildEntityFormData`, so a bare using invites ambiguity. An alias adds yet another spelling. Writing the full `DalsaTix.Core.Model.Forms.BuildForms` name is verbose but cannot resolve to the wrong type. It also matches what the sibling classes get.

The conversion logic stays as it is. The cast back to the core entity type still relies on the base in-place overload returning the same reference it was given, and that contract does not change. The `as` cast in `ConvertFromCoreModel` can still yield null when a base-typed core object is passed in. That behaviour is unchanged, so I leave it alone. `BuildStandardFormData` keeps its non-override `ConvertToCoreModel` that returns the standard core type. Only its namespace moves. The remaining build-form classes, such as the multiview one, probably need the same edit, and project references to the core assembly still need a look.

Tests should round-trip each form type through the core model and back. They should check that the returned core object has the concrete subtype and that `FormName` survives, including when it is null. They should also call `ConvertToCoreModel` through a base `BuildFormData` reference to confirm the override still dispatches.